On the result table, colouring a row also paints over the serial-number column, which should keep its own colour. Also, when the form opens, the two result-grid option checkboxes do not show the saved colour and show-all settings, so the user sees the wrong state.

Each material row gets its colour through the row's DefaultCellStyle.BackColor. In the DataGridView style order, a row style ranks above a column's default style. So the serial-number column (column 0) loses whatever colour it was given and takes the row colour. I will stop using the row style and set Style.BackColor on each cell from column 1 up to Columns.Count - 1. That keeps the colouring while column 0 falls back to its own column style. A single cell style on column 0 would undo the loss too, but it would copy that colour into every row.

At start-up, checkBox4 and checkBox5 probably still show their designer defaults. I will set them from hwlmCal.ResultGridColorFlag and ResultGridAllFlag once hwlmCal is set up and before the lists are filled. A checkbox change handler could fire during this and rebuild the grid, so those handlers still need a look. Tests should check that both boxes match the saved flags after start-up, and that column 0 cells carry no row colour while the other cells do.